The enum that says which grid a shared operation applies to is misspelled as "WhichGreed", and so are the field and parameter in the column-tuning dialog. The misspelling is confusing to read and to search for. It should read "grid" everywhere, with no change in behaviour.

Today ColumnTuning takes a DataGridViewColumnCollection and a WhichGreed value and stores them in _columns and _greed. When it applies the checkbox state, it writes the visibility string to LocalSettings.Instance.FindFileViewColumns only if the value is FindFiles. The enum's own summary describes it as "which grid", so "Greed" is a plain typo. I am renaming the type to WhichGrid, the field to _grid and the constructor parameter to grid. The members MainForm = 0 and FindFiles = 1 keep their names and values, so anything that stores or compares them behaves as before.

A rename can't be done piecemeal, because every caller has to compile against the new type name. That means the search form's buttonColumn_Click and the two user controls that open ColumnTuning with MainForm must all change together. I should also search the whole project for any remaining "WhichGreed" or "greed", including comments and any designer files. No new test is needed beyond checking that it still builds and that the FindFiles branch still saves the column settings.